In TimeBubbleRepository, the local variables in the lookup method, Register, Unregister and the serialization path carry generic names such as "list" and "keyValuePair". Readers have to trace each one back to timeBubblesGuidByNodePosition to learn that it holds the time-bubble GUIDs for one node, or one node's entry from the saved data. I want these locals renamed so their purpose is plain where they are used. Behaviour must stay exactly the same: the same lookups, the same logging, the same events and the same save-loading path. This makes the repository easier to review and to maintain.

The repository keeps a dictionary, timeBubblesGuidByNodePosition, that maps a NodePosition to a List<GameEntityGUID>. Four places pull a list out of it or build one: the lookup that resolves each GUID to a TimeBubble through gameEntityRepositoryService, Register, Unregister, and the block that converts the deserialized "TimeBubblesByNodePosition" dictionary into GUID lists. Each of them calls its local "list", and the deserialization loop calls its variable "keyValuePair". Both names are correct but say nothing. Inside Unregister this matters most, because the same variable is used in a compound condition with TryGetValue and Remove and then checked again further down for null and Count == 0.

I want the names to say what the values are. "bubbleGuids" fits every GUID list, since each one is the set of time-bubble GUIDs at a single node. "nodeBubbles" fits the loop variable, since each pair is one node position together with its TimeBubble objects. Using the same name in all four methods keeps them consistent, and because every use is a method-local, the rename cannot collide with fields or reach other files. I thought about going further, for example giving "dictionary" a new name or changing the TryGetValue-with-null-initialiser pattern. I'm keeping the scope to the locals that confuse readers most, so the change stays a pure rename that is easy to check.

I have to take care that the rename keeps the existing semantics, including the odd parts. In Register, a duplicate GUID is only logged and the Add event is still raised. In Unregister, the Remove event fires even when the unregister fails, and the empty-list cleanup depends on the out variable being null when TryGetValue misses. In the deserialization path, the Add call still throws if old save data repeats a position. The comments that describe these behaviours stay as they are. I'm not changing any of them here.

The edge case that needs the most attention is in Unregister. The null check after the failing-branch warning relies on the variable keeping whatever TryGetValue assigned. The rename has to replace every occurrence in that method, both in the condition and in the later check, or the code won't compile, or worse, it would read a different variable. The same applies to the lookup loop, where both the Count bound and the indexer must move to the new name. In the deserialization loop, the Key, the Value null check, the Value.Count bound and the indexed GUID access must all switch to nodeBubbles.

No other file needs to change, because none of these identifiers is visible outside its method. A rebuild should confirm that no stray reference to the old names is left. A quick grep for "list" inside these methods helps as well, since the local is declared in several methods and one could be missed.

Tests should show that behaviour is unchanged. Registering two bubbles at one position and looking them up should find them. Unregistering the last bubble at a node should remove the dictionary key. Unregistering an unknown bubble should log a warning and leave no key behind. Loading serialized data with several positions should rebuild the GUID lists in order. Existing tests for this repository, if there are any, should pass without edits.